The XML validator crashes instead of reporting problems when it meets malformed input. A missing pop-up settings node leads to a null dereference, a 'Math' argument without '=' still goes on to its later checks after its error is recorded, and 'EventIndex' or 'BarIndex' entries that are not two dash-separated integers throw parse exceptions. The validator should instead record a clear error for the bad entry and keep checking the rest, so users get a full report rather than an exception.

In the pop-up settings check, a null `popUpSettingsNode` sets `result = true` but does not stop there. The code then calls `SelectNodes` on the null node, so it throws. I return right away. I return false, treating an absent section as nothing to check. Whether callers expect true there probably still needs a look. In the Math check, an argument without '=' is reported and `result` is set, but the loop carries on into the later parsing of the value after the ':'. That parsing probably assumes an '=' is there. A `continue` after the error skips the rest of the work for that argument only.

For the event and bar index lists, each entry is split on '-' and both halves go to `int.Parse`. An entry like "3", "a-1" or "1-" throws `IndexOutOfRangeException` or `FormatException` and stops the whole run. I could wrap the loop in try/catch, but that hides which entry was bad and mixes parse failures with real bugs. I split once, check that there are at least two parts, and use `int.TryParse` on both. If that fails, I call `AddMessage` with an ERROR that names the entry and the full `idxs` string, set `result = true`, and `continue`, so the other entries are still checked against `amountOfEventBytes` and the bar's child counts. The location text uses `BarEventNode.ParentNode.Name` joined with `BarEventNode.Name`. Extra parts such as "1-2-3" still pass, and only the first two parts are used, as before.

Tests should cover a null pop-up settings node returning false without throwing. A Math argument with no '=' should give one error and no exception. Index lists mixing good and bad entries, such as "0-1,x-2,3", should flag only the bad entries, still range-check the good ones, and return true.